The move-down and move-up commands for calendar source groups compute two locals, the current and neighbouring calendar sources, that are never used. This is leftover clutter that misleads readers. It should go, and reordering should behave exactly as it does now.

In both the move-down and move-up handlers, the code first finds this group's index in `CalendarDataSourceTypes`. It then reads `Calendars[0].Source` for itself, and for the neighbour at index + 1 or index - 1, into `currentCalendarSource` and `previousCalendarSource`. Nothing after that reads them. The move goes through `CalendarDataSourceTypes.Move`, and the comments say `UpdateCalendarOrder` then applies the new order. The locals are dead weight. They are also a hazard: indexing `Calendars[0]` throws if a group has no calendars, even though the move itself never needs a calendar. Removing them takes away that dependence on a non-empty group.

I'm deleting the four statements and keeping the index lookup and the `Move` call as they are. I'm not renaming `previousCalendarSource` in the down case, because it simply goes away. The existing comments about CanExecute keeping index ± 1 in range still hold.

A test should check that moving up and down still reorders `CalendarDataSourceTypes` correctly. Ideally it should also check that moving a group with an empty `Calendars` collection no longer throws.